After closing and reopening the scanner, each scan is reported more than once, because the received-data handler piles up with every open. Also, if opening COM3 throws, the SCA1 handle is left open. A reopened scanner should report each scan exactly once, and a failed open should not leak the handle.

At present Open acquires the SCA1 handle into m_handle and then calls m_port.Open(). If that throws, the exception goes straight out and the handle stays open, as the existing comment itself says. After Open it subscribes m_port_DataReceived to DataReceived on every call. Close probably does not unsubscribe, so an Open, Close, Open sequence leaves two subscriptions, and one scan raises DataReceive twice. I'll wrap m_port.Open() in a try/catch that calls Scanning.CloseHandle(m_handle) and rethrows. That keeps the exception behaviour callers see today and stops the leak. For the handler, I'll remove it before adding it. Removing a delegate that was never attached does nothing, so the first open still works. That is simpler than changing Close, and it holds however the port was closed. The comment also needs updating.

The test should open, close, reopen, start a scan, and wait for the 13 bytes. It then raises DataReceived itself through SerialPort's non-public OnDataReceived, since Mono doesn't raise it. It should check that DataReceive fires once and that Data is "6901234567892".